When a user closes the stock value maintenance form with unsaved edits and chooses Yes, the form closes even if the save did not happen, for example because it was refused or failed. The form should stay open whenever changes remain unsaved, so that no edits are silently lost.

In FormStockValueMaint_Closing, if myStockValueMaint.HasChanges is true, the user is asked whether to save. On Yes, the handler calls sBtnSave.PerformClick() and then sets e.Cancel to false unconditionally. The save goes through sBtnSave_Click, which checks the save access right and can probably stop or fail in other ways. When that happens, the form still closes and the edits are thrown away, even though the user asked to keep them. The cause is that the close decision ignores how the save turned out.

The simplest fix is to base the decision on the same state the prompt uses. After the click, I set e.Cancel to myStockValueMaint.HasChanges, so the form closes only once nothing is left unsaved. This avoids changing the click handler to return a result. It does rely on a successful save clearing HasChanges, which I still need to confirm. The comment needs rewording to match the new behaviour. A test should cover three cases: a successful save closes the form, a denied or failed save keeps it open, and choosing No still closes it.